getSubBlock_GridLine is meant to stop as soon as the search gets within distance 2 of endPos. It often runs on past that point. For a straight row starting at (0,0) with endPos at (5,0), it returns (4,0) when it should stop at (3,0), the first cell that comes within range. The search should stop after the first round that adds any cell within distance 2 of endPos, and the doc comment should say so. The debug-image routines in the same class also leak bitmaps, graphics, pens and brushes on every call, and those should be released.

Each round of getSubBlock_GridLine dequeues a cell and tries up to eight neighbours. Every neighbour it tries is assigned to posNeed, whether or not it gets added. After the round, only posNeed is compared with endPos, and a hit breaks out of the while loop. So the stop test sees just one cell per round, the last direction tried. That cell may be one that was rejected, and a cell that was really added and already lies within 2 of endPos can go unchecked. On a plain row this lets the search run one step too far. The doc comment describes the same behaviour, calling it "a newly tried neighbour".

The fix is to check every cell added in the round. Before the neighbour checks I note blockPointList.Count, and afterwards I walk from that index to the end of the list. This covers exactly the cells added this round, with no need to change how each direction builds posNeed. I considered keeping posNeed and only checking whether it was added. That would still miss earlier directions added in the same round, so it doesn't fix the problem.

Stopping needs care. Inside the new for loop, break would only leave the for, and the while would carry on. I could add a flag, but clearing the queue is simpler and ends the while on its next test. The for keeps running through the rest of this round's cells after the clear, which does nothing harmful. All cells added in the stopping round stay in the result, so the block holds every neighbour found in that last round, not just up to the one that triggered the stop. When endPos is never approached, the queue empties on its own as before and the whole connected region is returned. I will rewrite the doc comment to say "newly added cell".

The other part of this change is GDI cleanup. The first debug routine creates a bitmap, a Graphics and three pens, built on what are probably three brushes (s, s2, s3), and releases none of them. It also makes a throwaway SolidBrush for the white fill. I will use Brushes.White for the fill, and after the Save call dispose the pens, the brushes, the Graphics and the bitmap. The routine that draws the small image disposes bmpLittle and graphics2 once drawImage has run. genLittleBmp returns its bitmap, so only its Graphics is disposed, right after the fill. I still need to check that the pixel loop after it never touches that Graphics. The routine that saves through ImageUtil.saveBmp can dispose its bitmap after saving.

For the disposals, order matters more than anything else. Each object must be released only after its last use: after Save, after drawImage, after saveBmp. The one bitmap that callers receive from genLittleBmp must not be disposed there. graphics2 is disposed here, so I should check that callers don't expect to keep using it.

The existing row test should pin the new stopping point. For "BBBBBBBBBBBB" from (0,0) toward (5,0), the block is now (0,0) through (3,0), since (3,0) is the first added cell within distance 2. The companion case with an unreachable endPos should still return the full connected run. That shows that emptying the queue on its own still ends the search.